The enterprise-plan flag is derived from the gateway IP field, but that field is overloaded. The sign-in path writes the MFA mode into it, and the connection path later writes the real gateway public IP. Once connected, enterprise detection breaks. Plan detection should rely on a plan value that connection updates cannot overwrite.

Right now this view model sets IsEnterprisePlan by checking whether _appContext.GatewayIp contains "enterprise", treating null as not enterprise. GatewayIp does double duty. The user-state handler stores mfaMode in it, and the connection-state handler stores GatewayPublicIp in it. So whichever runs last decides the answer, and a real IP never contains "enterprise". The same overloading exists for GatewayLocation, which gets clobbered by the country code, and the statistics page reports the location as the country code.

Renaming or reinterpreting GatewayIp would still leave two writers on one field. So I'll give the contract a separate PlanId, plus a GatewayCountryCode while I'm there. I'll set PlanId from mfaMode, and point this check, the other view model's check, and the chat AuthMethod at PlanId. The launcher's explicit interface properties must forward to the public ones, not keep their own storage. The null-means-not-enterprise behaviour stays. A test should pin down that setting GatewayIp after PlanId leaves IsEnterprisePlan unchanged.